In the command buffer, the Edit actions do nothing. Cut, Copy, Paste, Delete, Undo and Insert do nothing there today, from the keys (Ctrl+X, Ctrl+C, Ctrl+V) and from the main menu. The menu also does not show which of them apply. Users expect these actions to work on the marked lines the way they do elsewhere. Insert should open a new line after the active one and put the cursor there, so the next command can be typed straight away. In a procedure buffer, a newly added line must not collide with an existing line's address, because if it does the kernel loses lines when the buffer is written back.

The page already has the pieces to do this work: CopyMarkedLines, DeleteMarkedLines, PasteLines, UnDeleteLines, DeleteActiveLine, AddNewStm and UnMarkChars, plus the state flags MarkedLinesFound, PasteEmpty, DeleteEmpty and ActiveLineOk. Nothing maps ActionIds to them, though. The action-state indexer and HandleMenuItemAction fall through to the base, which probably handles only Quit and Exit. So the Edit menu and the key shortcuts do nothing. I am overriding both on GQBaseLSEPage. The indexer enables Cut, Copy and Delete only when lines are marked, Paste when the paste buffer has content, Undo when deleted lines are held, DeleteActiveObj when the active line is valid, and Insert always. The handler dispatches to the existing methods and then calls PaintAll. Quit also sets TermKey to IpQuit before deferring to the base, and everything else defers too.

The main menu would still never reach this page, because HandleFocusEnter sets mm.Target to the owner tab page. I am changing it to target the embedded control whenever that control is an IMenuItemActionTarget, falling back to the owner otherwise. The context-menu binding stays as it is. ExecEnableUserInput should also make the page the focus page, so the menu targets it once input is enabled.

Insert has a second problem. AddNewStm and InsertTextLine both build a GKQStatement with a fixed address of 1. In the main buffer that may not matter much. In a procedure buffer loaded from kernel lines, though, the new line shares an address with an existing one, and on write-back one of them is lost. Renumbering every line on insert would be more intrusive. I am adding NewStmDBA instead, which returns one past the highest DBA among the current lines, or 1 for an empty buffer. Both construction sites will use it. AddNewStm also has to move ActiveLine to the new statement, via FindObjLineInBuf, and reset ActiveCharPos to 0, so that typing lands on the new line. Inserting when ActiveLine is 0 still appends at the end.

Tests should pin down the behaviour through the real dispatcher. Insert followed by typing produces two lines. Ctrl+C then Ctrl+V duplicates the marked first line before the active line. Ctrl+X removes it. Menu Delete removes it, and Undo restores it in its original place. A procedure buffer built from kernel lines keeps all of its lines after an insert, which needs CommandBufferTests.KernelLines to become internal. Cut copies before deleting, so Paste after Cut should work too. The enable states in the indexer could get their own assertions later.